Picking an option in a personalization picker crashes when the in-cart product has no saved customization entry for that field yet. The selection should be recorded as a new entry in that case. Separately, when the screen is reopened, pickers should show the option that was actually selected. Today they try to match the saved display text against option ids, so the previous choice often fails to appear.

Right now, `OnOptionSelected` looks up `Parameter.InCartProduct.CustomizationOptions` by `FieldId` with `FirstOrDefault` and then assigns properties on the result without a check. The existing comment says it: if there is no entry for that field, the next line throws. This happens whenever a product enters the cart without a filled entry for every option. The fix is to create a `ProductOptionFilled` when the lookup returns null, seed it with `Required` and `InputType` from `cell.ProductOption`, and add it to the collection. The assignments that follow already fill in `FieldId`, `FieldName` and `FieldNameText`, so they also cover the new entry. I'd rather do this than filter such fields out when building the list, because the user should still be able to personalize those fields.

While building the cells, `GetPersonalizationOptionsCellType` gets `FieldNameText` as the picker's option id. Pickers match that id against FieldOptions ids, so a display name generally won't match. I'll pass `FieldOptionSelectedId?.Id` first and fall back to `FieldNameText`, so entries without a selected id behave as they do now. The entry value is still `fieldName`. Tests should check that selecting an option on a product with no matching entry adds exactly one entry with the right values and does not throw. They should also check that a saved selected id preselects the right picker option.